The save handler in the bracket preset editor reads seven numeric boxes into locals named count, interval, start, step, limit, offset and period. Its summary comment uses the same names. These are the names of the BracketData fields, not what the boxes hold. The boxes are really stop ticks, T1 ticks, T1 qty, T2 ticks, T2 qty, T3 ticks and T3 qty. Anyone reading or changing the handler has to map each generic name to its trading meaning by hand, and the wrong box is easy to touch. The handler should read in trading terms. Saving behaviour must not change.

OnSaveClick parses each box with int.TryParse, so text that does not parse becomes 0. It then clamps the values while building a BracketData. FirstValueBox becomes Count with a floor of 1. SecondValueBox becomes Interval with a floor of 1. TargetInput becomes Start with a floor of 1. EntryInput becomes Step, EntryPriceInput becomes Limit, ExitInput becomes Offset and ExitPriceInput becomes Period, each with a floor of 0. The local names mirror those generic field names, and so does the doc comment ("Count, Interval and Start are at least 1..."). Neither says what the user actually types.

I plan to rename only the locals, to stopTicks, t1Ticks, t1Qty, t2Ticks, t2Qty, t3Ticks and t3Qty, and to reword the summary in the same terms. Its example becomes "abc" or "-3" in the stop ticks box storing 1. Renaming the BracketData fields or the UI controls would read better still. But those names probably reach into persistence and other code, such as the steps after this that set default ticks, the preset view and position sizing. That is a much wider change with risk to saved data, so I leave them. The control names (TargetInput, EntryPriceInput and so on) are also misleading, but they stay for now.

The main risk is a mismatched pairing. Each new local has to come from the same box, and feed the same field, as the old local in that position. I also have to keep each floor exactly: Math.Max(1, …) for the first three and Math.Max(0, …) for the last four. The blank-name fallback to UiStrings.SS() plus RowIndex is not involved and stays as it is.

A test should enter distinct values in all seven boxes and check that each lands in the expected BracketData field. It should also cover unparseable or negative input, confirming that Count, Interval and Start come out as 1 and the other four as 0. That pins the mapping so the rename cannot silently swap anything.